When a salesman scans a QR label for an order line, the app has nowhere to keep which label it was. Also, a line's product department is lost once the order is saved and loaded again. Each line should keep both the scanned label's unique id and its department across a save and reload, so later steps can rely on them.

The detail class already has a ProductDepartment property. The method that builds the separator-joined field string leaves it out, and the parser that splits the string back into parts never sets it. So the department only lasts while the line stays in memory. There is also no property at all for the unique id of the QR label scanned for the line. I'll add a LabelUniqueId string property. Then I'll append both values after the delivery quantities, which are the last field today, passing each through the same Text helper that ConsignmentComment uses. On parse they come back as parts[36] and parts[37].

Putting them at the end keeps every existing index unchanged, which is why I'm not slotting them in near related fields. I still need to check how lines saved before this change load: the new reads index past the field count those strings have, and may need guarding. A round-trip test should pin down that a detail with a label id and a department, including an empty or null label, serializes and parses back with the same values, and that DeliveryQty and the consignment fields stay intact.